A train crash today only stops the train. No repair sign appears on the wagons and no crash message shows up in the messages panel. A crash should mark the wrecked wagons and post a message that can show the crashed train on the minimap.

Right now `ForceCollide` sets `collided` and the per-type `train_collided` flag, then zeroes `speed` and `calc_speed`, and does nothing else. The only crash-message coverage is in the Job27 test. It builds a `Message_with_actions` by hand with "crash" and a made-up train id, then checks `time`, `train_id` and `deletable`. That shows the constructor works, not that a crash produces a message. I'll make `ForceCollide` take a free sign from `ukazatel_pool` (if one exists), put it on the wagon, and add a localized `message_crash` message for `ftcur.train_id`. This runs only on the first call, so a repeated collision doesn't stack signs or messages. An empty pool just skips the sign.

With that in place, the synthetic check in this test is redundant. I'll drop it and rename the test to match what it still covers. A new end-to-end test in the controls tests should drive into the cargo train until `train_collided`. It should pin down:
- `ukazatel_1` is parented to our wagon, and the other sign sits on `FreeTrain_cargo_1`.
- The message text ends with the crash string.
- Pressing the message's button opens the minimap with the target arrow on the wagon.